Module database nodes on collective members are labelled and handled inconsistently. A member reached through a collective should be named "collective\member", and the control should use the PI SDK's own collective and call-status constants. It also needs to know whether a connected member is a secondary, whose module database takes no writes, and to refresh module nodes when a server reports a module change.

When ModuleDB builds a server name, it casts the server to IPICollective and, for a collective member, prefixes the collective name whenever CollectiveConnectionType equals pisdkCollectiveConnectionType_Main. That constant does not match the SDK's connection-type enumeration. The sibling code that closes servers compares against cctDirect, and the async-retrieval code uses call-status names such as csCompleteWithSuccess. I am moving all of these to the SDK's real names: the member test becomes cctMember, and the status cases become csComplete, csCompleteWithErrors, csFailedToComplete, csCancelComplete and csCancelCompleteWithErrors. I am renaming the constants, not restructuring the branches, so the behaviour of each branch stays as it is.

The new helpers for detecting a secondary node and handling module-database events belong with ModuleDB. So I am making the class partial and adding them in a separate file, which keeps this file's changes to a minimum. The event handler needs fields for the last event's module and tick count, and those probably still have to be declared.

A test should confirm that a member connection yields the "collective\member" name while a non-member server keeps its plain name. It should also confirm that completed-with-errors results are still shown but reported as aborted.